Each end-to-end test class of the game keeps its own copy of the same plumbing: a temporary save folder, a content server, cleanup, the panel and player shortcuts, the label lookup and the two-boot routine that reaches the world map. The copies have already drifted apart. The boot-and-tutorial suite (groups A and B) should use the common setup the other suites are moving to. It should also cover more: a Thai device getting its own font and texts, a missing text key, backends that don't fit the platform falling back to dummies, and the gamepad icon shown for a non-Sony pad.

Today JobsABTests implements IDisposable itself. It makes its own temp save path with a Guid, starts a ContentServer in the constructor and, in Dispose, resets the Engine, disposes the server and deletes the folder. It defines Panels, Player and SavePath locally. It reaches the map by booting once, clearing characterCustomization, writing the save and booting again. JobsFTests and JobsEHTests each have near-identical versions. Their cleanups already differ (Engine.Reset in some, Boot.Reset in others), and each has its own RunUntil, with JobsEHTests also having its own Opened and Label. I'm moving all of that into a shared GameTest base and having JobsABTests derive from it. It uses the base's save, server, SavePath, Panels, Player, Game, Label, BootToFirstMenu and BootToMap instead of its own.

The obvious alternative is to fix up each class's private helpers. That keeps the drift, though, and the other suites are being converted in the same pass, so one base is cheaper. Launch loses its address parameter and becomes BootToFirstMenu plus 30 settling frames. The offline test is the one caller that needs a null address, so it calls Boot.Start(save, null) and Boot.RunToFirstMenu itself. Launch(null) used to add 30 frames before its 150, so I run 180 to keep the same timing before checking that InterstitialManager is still uninitialized.

The base BootToMap, like the one in JobsFTests, marks the map and backstage introductions as seen. So J2 no longer has to dismiss the IntroductionPanel: it just boots to the map and settles. J4 still needs the map introduction's text, so LaunchWithCharacter passes an edit that sets SeenWMTutorial and SeenBS1Tutorial back to false. That works because the edit runs after the base sets them. Every tutorial-level test used to press IntroductionPanel.Button_Okay after EnterTutorialLevel. I fold that into EnterTutorialLevel and drop it from J8, the gamepad J8 and J9. In the gamepad test the press used to come after the 180-frame wait for the controller notice and now comes before it. That test probably still needs to be re-run to confirm the notice still ends up where the Analytics prompt expects it.

J4 becomes about the device language in general. Turkish has no column of its own, so it gets locale "tr", the Default font and the first column's intro text. Then, still inside the try so the culture is restored in finally, I switch to th-TH and boot again. The test pins the locale "th", the Garuda font, "OK" for T_INFO_OK, and that an unknown key comes back as itself. The comment records that the Thai font is picked by PluginManager before the font object's Init applies it. That ordering is exactly what a regression would break. The font lookup through Resources.Load of Fonts/SDLFont goes into a small static Font helper, since it's now read twice.

J5 gains two assertions. The default module is an InterstitialBackendMetaConfig, and the Android-only SuperSonicInterstitial resolves to an InterstitialBackendDummy. Together they pin that a configured type is used only where it fits the platform. The gamepad tutorial test also checks that GPIcon's sprite is spr_GP_Default_A for a pad named "Gamepad", which is not a Sony pad.

The rest is mechanical. GameController.Instance becomes Game, and each transform.Find(...).GetComponent<UILabel>().text becomes Label. System and the IDisposable plumbing go, and the miberen using comes in, probably for the base. Other suites, and whatever else the base replaces, need converting alongside. I should check that no class still relies on a helper the base names differently.